Copying a colour substitution sometimes never finishes. When the copy fails with a result the code does not handle, such as the maximum number of entries being reached, the caller is never called back, so the UI waits forever and shows no message. Also, when deleting several colour replaces after skipping a locked one, the rest of the batch loses the delete context. Every failure should end the operation and report a suitable error.

In the copy path, the inner switch on `result1` handles a few `ResourceResult` values and calls `completeCallback` for each. It has no case for `ResourceResult.MaxEntries` and no `default`, so any other value falls through without a callback. The outer switch on `result` has a `default` that just breaks, with the same silent hang. I am adding a `MaxEntries` case that reports `ServiceResult.MaxEntries`, so the user learns the limit is reached rather than getting a generic path error. I am also adding defaults in both switches that log through `Logger.Error` and report `ServiceResult.PathError`. The generic error fits there because the cause is unknown. The logging text copies the existing "failed by Other" message. A test should drive each result value and assert `completeCallback` fires exactly once with the expected `ServiceResult`.

Separately, when a locked item is skipped and deletion continues, the recursive `DeleteColorReplaces` call does not forward `IsDelete`. I pass it through so the rest of the batch keeps the caller's mode. The sibling view model has the same recursion, where it currently hard-codes `false`, and I change it there too so both stay consistent.